The code-built menu host is missing several UI pieces that the real menu controllers use. The error dialog has no title, message or buttons. The item-received popup cannot be dismissed. The codex panel has no name or title text. The shop has no slot-purchase listing. As a result, error messages, the popup after a PvP shop purchase, codex entries and hero/inventory slot purchases either fail or cannot be driven in the host. The host should provide these parts, wired the way a player would use them, so that these flows run end to end.

The host builds the menu scene in code with small helpers. `Obj` makes a named child with an active flag, `Add<T>` makes a named child carrying a component, and `Dialog` makes a panel whose child 0 is the window whose close animation hides the panel. Right now `pnlError` is only that shell. The got-item popup has its message, quantity and icon but nothing to close it. `pnlCodex` has only the star row. The shop has gacha and package listings but no slot listing. Any controller code that sets these texts or presses these buttons probably finds null fields or missing children and stops there.

The need comes from the flows we want to exercise. An error shows a title and text, and it may show a second button when the error code has two choices. The PvP shop now feeds the purchase result into `ItemGetPopupController.ItemGetPopUp` before it calls `OpenGetItem`, so the popup has to be complete and closable. The codex fills a name and a title. The slot shop shows current and after values for hero and inventory slots and buys one of the two.

I'll build these as real objects with their listeners attached, rather than only assigning fields. That way a test can press the button the way a user would. `btnOK` calls `menu.ErrorCallback`, which Back also triggers. `btnGotItem` calls `gotItem.closeMenu`. `btnHeroSlot` and `btnItemSlot` call `shop.BuySlot(0)` and `shop.BuySlot(1)`. The error children go under child 0 of `pnlError`, because that is the window whose close animation hides the dialog. The codex texts go directly under `pnlCodex`, and the slot texts and buttons go under a "Content" child of `pnlListingSlot`. The controllers probably look these objects up by name, so the names must match exactly, including the "Text" child under `btnSecond`. Those lookups still need a check.

On the edge cases, `btnSecond` starts inactive because only two-button codes should reveal it, and a one-button error must leave it hidden. `pnlListingSlot` starts inactive like `pnlListingGacha`, since it should only appear when that tab opens. `ItemGetPopUp` receives `data` split on ';'. When no amount follows the code, the quantity defaults to 1. Hero gachas and selectors are flagged as sent to the mail. The other files that read these names and codes still need a look to confirm they agree.

Tests should pin down several things. A one-button error must show its title and message with only OK active. A two-button code must activate `btnSecond` with its label set, and pressing OK or Back must reach `ErrorCallback`. After a PvP purchase, the popup must show the right code and quantity, and its button must close it. The codex must set its name and title. `BuySlot(0)` must change the hero values and `BuySlot(1)` the inventory values in the current and after texts.